The upload progress handler `OnDataProcess` in the question-editor item controls names its percentage parameter `radio`, which is a misspelling of "ratio". The XML doc comments repeat the same misspelling. This misleads anyone reading the progress-bar throttling logic. The parameter should be named correctly and consistently across every item control that has this handler.

`OnDataProcess(float radio, long curentValue, long totalValue)` receives the upload percentage. It compares `number * 10` against it to throttle updates, and it always lets reports above 99 through. Then it pushes `(double)radio` into the progress bar's value through the bar's Dispatcher at Background priority and increments `number`. The logic is fine; the name is wrong. "radio" reads like a UI radio button, which is especially confusing inside WPF controls. The surrounding comments already call the value a ratio. So I'll rename the parameter to `ratio` in the signature, the `<param>` doc tag, the threshold condition and the cast passed to `SetValue`.

The parameter is private to each method, so callers that bind the method as a delegate are unaffected. No behavior changes: the thresholds, the `> 99` bypass and the `number++` step all stay as they are. I'm leaving `curentValue` alone to keep this a single focused rename. The same handler is copied into several sibling item controls in this namespace, so I'm renaming it in all of them together for consistency. No new test is needed beyond confirming the build still compiles.